The project module, the server and the network module each use their own vocabulary for the command codes, message severities and exception codes they exchange. The server asks the project module to set or read the root path and project name using codes the project module does not recognise, so those requests can fall through and return nothing. Project load messages are sent as message-box commands, not as server log entries. The goal is for every module to share one set of codes, so that project requests are answered, messages reach the server log with a clear alert-or-notification level, and exception codes name the operation that failed.

Today the project module's moduleCommand switches on CMD_CODE values: PROJECT_GETROOTPATH, PROJECT_GETNAME, PROJECT_STARTPAGE, PROJECT_SETROOTPATH and PROJECT_SETNAME. Any other code returns null. The server calls into it with moduleActCodes.CHANGED_BASE_DIRECTORY, OPEN_PROJECT, GET_BASE_DIRECTORY and GET_PROJECT_NAME. Those are a separate set of constants. Unless their integer values happen to line up, initServer gets null back for the base directory and project name, and the set calls do nothing. That mismatch is the real defect. The rest is the same problem of each module keeping its own codes.

The reporting side has the same split. The project module builds a two-element array with the text and a (int)MessageType.MT_MSG or MT_LOG and sends it with CMD_CODE.MODE_MSGBOX. The network module sends WIN_MSG.ERR_T or NML_T with a literal 0 as the command. Exception codes are also per-module, for example DRT_FILEIOERROR, DRT_COMMONERROR, M_INIT_FAIL_INIT_FILE and EXP_SOCKET_CONNECT_FAIL_CLIENT. I want one shared set. PARAM_CODE_PROJECT keys the project module's own commands. PARAM_CODE_SERVER.InsertLogMsg is the command for sending a message to the server. MSGTYPE.Alert and MSGTYPE.Notification give the severity. EXCEPTION_CODE entries are named after the operation that failed: ReadPrjFile, InitProject, ReadInitFile, InitNetwork.

I could keep CMD_CODE and just make the server call CMD_CODE.PROJECT_*, but then the codes a module answers are mixed in with codes for unrelated modes like MODE_MSGBOX. A per-module enum makes it plain which codes the project module handles. It also lets the server refer to the same names as the switch, so the two sides cannot drift apart again. The mapping is direct. MT_MSG becomes Alert everywhere, and MT_LOG becomes Notification. The project-loaded message and the lower-version warning stay notifications. The lower-version path still carries on without returning, while the higher-version, invalid-format, unreadable-page, missing-project and catch paths still return false.

There are a few edge cases. The exception code goes into String.Format as "{0}({1})". An enum formats as its member name, so the text users see in the log changes from the old names to ReadPrjFile and the rest. That is intended, but anything that matches on the old text will break. Inside PARAM_CODE_PROJECT the values must be distinct, or the switch will not compile. SetRootProjectPath and SetProjectName still cast param[0] to string, so the server must keep passing a string in an object array, as it does now. The project module sends the severity as (int)MSGTYPE, while the network module sends the boxed enum. The server's InsertLogMsg handler probably needs to accept both, or the two callers should agree, and I still need to check that.

Other places have to move too. The server calls switch to PARAM_CODE_PROJECT. The network module's WIN_MSG and old exception names become MSGTYPE and the new EXCEPTION_CODE members. The shared definitions need the new enums, and the old ones should be removed once nothing uses them. The network module still passes a bare 0 as the server command. Whether that equals InsertLogMsg needs a check, and it probably should use the named code.

A test should call moduleCommand on the project module with each PARAM_CODE_PROJECT value. It should check that setting a path and name and then reading them back gives the same strings, and that an unknown code returns null. It should load a file with a bad format and one with a higher version, then check that the server receives InsertLogMsg with Alert and the load returns false. A lower-version file should produce a Notification and still load, ending with the project-loaded notification.